The OneDrive module no longer builds. Many files reference namespaces and types that have gone away, and the code that reports progress and status expects helpers on the status tracker that it does not offer. Callers need to write section/key/value entries to the status file, discard status writes that have not been applied yet, and record a failed file by path. For Exchange, they need to record a failed item by plain name when no file entity exists, and to close out a mailbox with processed and total item counts. The module has to compile again and report progress correctly.

StatusIniFile currently lives in Dorletia.OnedriveModule.Registers and imports Dorletia.Debug and Dorletia.OnedriveModule.Debug. Those debug namespaces are part of the clean-up happening across the module, where dead usings are being removed. The class keeps static lists of accounts and sites and the Exchange progress helpers. It has nothing for the status file itself. The Exchange failure path only accepts a FileFolderEntity. Exchange_WriteProgress formats the error string from res.path, res.type and res.ids[0], so it assumes res is never null.

The callers being brought back to life probably expect the tracker to sit in Dorletia.OnedriveModule next to the other top-level module types, so I am moving the namespace there. The class also needs to own the status file. I am giving it a static IniFile_wMap status, the ConcurrentUniqueQueue that the log task drains, and a SharePointTriplet list. I am importing Dorletia.OnedriveModule.Model, which is probably where those types live, though I still need to check. WriteStatus forwards its triplets to status.WriteValues through a null-conditional call, so writing before the file is configured does nothing instead of throwing. Stop calls TakeAll on the queue and drops the pending writes. AddFailedFile is a thin alias over the existing AddFileError, so I am not adding a second error path.

For Exchange, I considered building a dummy FileFolderEntity at call sites that only have an item name. That would invent a fake type and URI, so instead I am adding an Exchange_AddFailedItem overload that takes a string item and passes null for res, with the item in the folder-name slot. Exchange_WriteProgress then uses currentFolderName as the error text when res is null, and keeps the formatted path/type/URI string otherwise. I still need to read the rest of that method to confirm nothing else dereferences res on this branch. The new Exchange_EndProgress overload writes processedItems to ACCOUNT_ITEMS_COUNTER and totalItems to TOTAL_ITEMS under the email key through varglobal.ini, then delegates to the existing two-argument overload with pstSize. Because the new overload needs at least three arguments, existing two-argument calls keep resolving to the old one. The path parameter is accepted but unused for now.

Elsewhere, stale usings are coming out of several files, and a few signatures are gaining default parameters (_GetUsers, Exists, Remove) so that shorter calls compile. _GetAccountsFromCommandlineForExchange becomes protected. BackupType is now referenced from Dorletia.OnedriveModule, and the TLS setup only adds the legacy protocols on Windows. Any file outside the Dorletia.OnedriveModule namespace that reaches StatusIniFile through the Registers namespace alone will need a using for Dorletia.OnedriveModule. I still need to check that each of those files has one.

Tests should pin down the following. Exchange_AddFailedItem with a string item records that string under MAILBOXES_ERRORS for the email without throwing. The entity overload still produces the "(TYPE = …) (URI = …)" form. The count overload of Exchange_EndProgress writes both counters before finishing. WriteStatus is a no-op while status is null. Stop leaves the queue empty.